The report code has picked up clutter that makes it harder to read. Some locals exist only to be returned, and some names and comments are vague or misleading. The maintainer wants this cleaned up so the code is easier to follow, without changing which beams are selected or how they are ordered.

In the beam-selection method, the pick set gets every fail or attention group plus the worst group for each property. The groups in the set are ordered by verdict severity and then by MaxRatio, the first cap of them are kept, and each becomes a BeamBlock. The result goes into a local called taken, which is returned on the next line. That local adds nothing, so I'll return the query directly. Nothing else in the method changes: the ordering, the Take(cap) and the BeamBlock projection stay as they are, so the output is identical.

This is part of a wider readability pass. Elsewhere I'm renaming misleading identifiers (BeamDeflectionSpans becomes ShortestSubSpan, issues becomes occupancies, headP becomes planHeadingWritten), replacing the literal 80 with a named limit, and correcting comments. Each rename needs every caller updated. A test only needs to confirm that the selected blocks, their order and the cap behaviour are unchanged.